The scripted input driver only accepts "gps LAT LON". A script can't start with the location service switched on but no fix yet. A bare "gps" line ought to mean exactly that, but today it fails on the missing coordinates. Scenes need this to exercise the wait-for-first-fix path the way a real device behaves.

Feed splits each line into words and parses everything after the first word into the number array. If the first frame's line starts with "gps", it sets Input.location.isEnabledByUser. The "gps" case then reads number[0] and number[1] unconditionally. For a bare "gps" line the array is empty, so indexing it throws. That makes "service on, no fix yet" impossible to express, even though the enabling check already keys only on the word "gps".

I'll make the coordinates optional. The enable check stays as it is, keyed on the first word. The gps case writes lastData only when there are at least two numbers, so a bare line leaves lastData untouched. I'll also update the doc comment to show [LAT LON] as optional, and the first-frame comment to say "gps line" rather than "fix". A single coordinate is treated like none rather than guessed at. Tests should pin three things: a bare first "gps" line enables the service without throwing and leaves lastData alone, a later "gps LAT LON" sets the fix, and a first line that isn't "gps" leaves the service disabled.